The calibration and test routines pass operation-code constants such as OPERACE_EDT_INIC, OPERACE_TEST_PRISTROJE_PO_OPRAVE and OPERACE_PARAMETRIZACE1 as Modbus register addresses when they clear the module's counters. The names say nothing about the registers being written, which makes the sequence hard to check and easy to break. Refer to these registers by names that describe them, with no change in behaviour.

Before saving to EEPROM and resetting, the oscillator-correction sequence zeroes factory register 0x06 and then clears several 2-register values at AdrModul through the tunnel. It addresses those registers with constants named after device operations (EDT init, test after repair, parametrization). They probably work only because their numeric values happen to equal the counter addresses. The same problem exists in other test files. OPERACE_DEGRADACE is used there for a counter in one place and for the password/factory-data register in another, so one operation-code name covers two unrelated registers. Renaming the constants would not fix that, so I want real register names in regMSP instead: pocitadlo1, pocitadlo3 and pocitadlo4 here, plus pocitadloTemp1, pocitadloTemp4, heslo, UP and UT elsewhere.

The main risk is a numeric mismatch. Each regMSP entry has to resolve to exactly the address the old constant gave, or the wrong register gets zeroed before WriteEEPROM. The literal 0x46 stays as it is. A test should record the register addresses and values written in this sequence and check that they match the current ones. The other callers, including the ones that need (ushort) casts, should be checked the same way.